When a product is looked up from the inventory grid, two things go wrong. If the code or HSN cell of the current row has not been filled in, the lookup can throw instead of simply finding no match and moving to the next fallback. When a product is found, the columns that record whether a manufacturing date, expiry date or serial number is mandatory get date-pattern text instead of the product's flag value. These flags need to carry the real value so later entry and validation can rely on them, and empty cells must not break the lookup.

The lookup builds a RowFilter on dvGetProducts from the current row of dgvInventory. It tries ProductCode, then HSNCode, then OldProductCode, and clears the filter before each try. Each filter reads the cell with Value.ToString(). A DataGridView cell that has never been edited usually holds null in Value, so calling ToString on it throws a NullReferenceException. The fallback chain is meant to end with "no match", but it never gets that far. FormattedValue gives the text the grid shows for the cell. For a null value that is the cell style's NullValue, which is normally an empty string, so the filter becomes a harmless match on '' and the next fallback can run. I keep the Replace("'", "''") escaping because the filter is still built as a string. FormattedValue can throw if formatting a value fails, but these are plain text code cells, so I don't expect that here.

The second problem is in how the mandatory flags are copied. IsMfgDateMandatory, IsExpDateMandatory and IsSerialNoMandatory are passed through General.Val, which returns a number, and then formatted with "dd/MM/yyyy". As a numeric custom format that pattern contains no digit placeholders. It probably renders as the literal characters rather than the number, so MFGDATE, EXPDATE and SlNo end up holding something like "dd/MM/yyyy" instead of 0 or 1. That looks like a copy-paste from real date formatting. The fix is a plain ToString() on the Val result, which stores the numeric flag as text.

I won't change what type these cells hold. Other code probably reads MFGDATE, EXPDATE and SlNo as flags through General.Val or a string compare, and that still needs a look to confirm it expects "1"/"0". If any of it was written around the broken output, it would need adjusting. The Qty and BarCodePrice assignments next to these stay as they are.

A test should pin down three things. First, an empty code cell and an empty HSN cell do not throw, and the lookup reaches the OldProductCode fallback and reports no product. Second, a code containing an apostrophe still matches. For a found product whose flags are 1, 0 and 1, the three columns should show exactly "1", "0" and "1". It would also be worth checking that a value with decimals in the source column comes through the same way General.Val returns it.